The slide and scroll update code for the achievements screen, and for the other scrolling lists in the game, wraps every per-frame movement amount in a Convert.ToSingle call, even though each of those expressions already works out to a float. The wrappers add noise to code that is already hard to follow. They also make a reader wonder whether some conversion matters there. I want these redundant conversions gone across the slide, momentum and spring-back updates. The movement must stay exactly the same: same speeds, same decay, same clamping. The code should simply state the arithmetic it does.

Each frame, the achievements screen moves AEGame_Slide_Position_X_Shift toward AEGame_Slide_Select.IntialPosition.X at 488 units per second, in whichever direction closes the gap, and snaps it to the target once it crosses. For the vertical list, IsMoved_Speed_AEGame_Achievements decays toward zero by elapsedTime.Milliseconds * 0.001f * 1000 * 0.2f per frame and is never pushed past zero. AEGame_Achievements_Slide_Position_Y_Shift advances by that speed times the elapsed seconds. Past the top, or past AEGame_Achievements_Slide_Position_Y_Shift_Max, outward speed is zeroed and the shift eases back, then gets clamped. Every one of these increments sits inside Convert.ToSingle.

The wrappers do nothing. In 488 * elapsedTime.Milliseconds * 0.001f, the first product is an int, and multiplying it by the float literal promotes the result to float. The same goes for the decay term, which carries 0.001f early. For the speed-based increment to already be float, the speed field has to be float. That is probably true, since the sibling screens compare their equivalent fields against 0f. Convert.ToSingle of a float returns the same value, so every call here is an identity operation that only hides the plain arithmetic.

I could swap the calls for explicit (float) casts to keep the intent visible. But that keeps the same clutter around an expression that is already float, so I am dropping the wrapper entirely. I am also leaving the grouping alone. The wrapper always enclosed the whole right-hand side, so removing it cannot change the order in which the multiplications happen. I am not folding constants either: 0.001f * 1000 * 0.2f could be written as 0.2f, but rewriting it risks a tiny difference in the float result and goes beyond cleanup.

The one real risk is a field type. If IsMoved_Speed_AEGame_Achievements or one of the shift fields were a double, the meaning of some lines would shift. For example, the float Y shift adding a double product without a conversion would stop compiling, because C# compound assignment will not silently narrow a double into a float. The compiler will therefore flag some cases where the conversion mattered, though not a double shift field taking a double product, and I still want to check the declarations while I am in there. The int product 488 * Milliseconds is bounded by the millisecond component, so it cannot overflow. Removing the call does not change how the elapsed time is read.

The same pattern repeats across other screens: the achievements slide in another class, the lobby user list, the button list, the gift list, and probably more. I am applying the removal to all of them together so the codebase stays consistent and nobody reintroduces the wrapper by copying an old block. Where a site uses the long form, X = X + expr, instead of +=, I keep that form and only drop the call. Multiplication binds tighter than addition, so the result is unchanged.

A test should step the update with a fixed elapsed time and assert that the resulting shift and speed values match the earlier behaviour exactly. It should cover five cases:
- sliding toward the X target from both sides, including the snap;
- momentum decay that stops at zero from a positive start;
- the same decay from a negative start;
- the spring-back past the top, clamped to 0;
- the spring-back past AEGame_Achievements_Slide_Position_Y_Shift_Max, clamped to the max.

Bit-for-bit equality is the right bar, because the conversions are identities on float.